The UGUI danmu sender throws in two situations where it should just stay quiet and not connect. The first is when the user has never signed in, so no username cookie exists. The second is when the room page's server config lists no ip/port pairs. In both cases exceptions reach the console. Opening a room in either state should leave the sender idle without errors. A test should cover both paths.

Today DanMuSenderUGUI.Start reads LoginWebView.CookieDict["username"] directly. If the user has never signed in, that key was never stored, and the lookup throws before any check runs. The connect coroutine is a second problem. It asks GetServer for an ip and port and then calls int.Parse on the port. GetServer picks a server with r.Next() % matches.Count. If the server_config lists nothing, Count is 0, so the modulo throws. Even if GetServer is made to return nothing, port stays empty and int.Parse throws next.

The fix has three parts. Start checks ContainsKey before reading the username, so a user who never signed in is treated like one with an empty name. GetServer only picks a server when there is at least one match, so an empty list behaves like a page with no config at all. The coroutine stops before creating a ValdaraClient when port is empty. I keep the existing "no server found" path rather than inventing a fallback host, because silently connecting somewhere unexpected would be worse than not connecting.

For the test, I move the canvas and sender setup out of the existing UGUI test into a shared helper that returns the sender, so the new test can run the scene twice. The new test serves data.json with the server list replaced by an empty array. It runs the scene once without signing in, then signs in as alice and runs it again. Console output is captured for the whole run, and the test asserts that no "Exception" text appears.